In the designer code of this tools form, the message grid and the trace control carry unclear names. Those names are used both as resource keys and as their Name properties. They should be called dgvMessages and traceCtrl so their localized layout resources resolve and the controls can be found by name.

Right now the InitializeComponent code passes "kmxt60Shou" to resources.ApplyResources for dgvMessages and sets the same string as its Name. For traceCtrl it does the same with "QY1tx5gmyD". ApplyResources looks up properties by prefix, so the keys in the form's .resx file must match. If the resource file uses the field names, which is the designer convention, none of the size, location or anchor values get applied. The Name values are also unclear and break any lookup by control name.

The fix is to use the field names, dgvMessages and traceCtrl, as both the resource key and the Name, following the pattern of the other controls. I still need to check that the .resx really holds keys like dgvMessages.Location and traceCtrl.Size. If it uses the odd strings instead, those entries need renaming too. I should also search for any code that calls Controls.Find or compares Name against the old strings. A test should open the form and assert that both controls get their resource-defined bounds and the expected Name.